The presence detail page prints a person's name, folder name, area name and event details (system, module, event text, area) straight into its markup. When any of these contains characters such as <, > or &, the page shows broken layout or stray markup instead of the plain text. The page also fails outright when a person's folder can no longer be found. These values come from stored data, not from the page's own resources. The page should always show them as literal text, and it should still render when the folder is missing.

The page builds its content by passing format strings to Literal controls and adding them to MainContent. The placeholders get a mix of values. Some are localized resource strings like rsUser, rsFolder and rsDisplayArea. Some are numeric ids used in query strings, such as presence.Person.IdFolder and presence.Area.Id. The rest are data values: presence.Person.ToString(), the folder's Name, presence.Area.Name, and for each event row eventData.ControllerName, ModuleText, EventText and the computed areaString. All of these are pasted into the HTML as they are. Any markup character in a stored name therefore becomes part of the page structure.

The cleanest fix in this style of code is to wrap each data value in Server.HtmlEncode at the point where it is passed to string.Format. I leave the resource strings alone because they belong to the application. I leave the integer ids alone because they cannot carry markup. The date comes from ToString(rsDateTimeFormat), so it is governed by our own format string and I don't encode it. I considered rebuilding these blocks as server controls whose Text encodes automatically. That would mean tearing apart the large template strings, and it would also affect the LinkButton pieces that sit between them. Encoding the arguments keeps the templates untouched and makes the intent visible at each call. The area name appears in two branches, one with tooltips and one without, and both need the same treatment.

The folder lookup uses folders.Find(...).Name. If no folder matches presence.Person.IdFolder, Find returns null and reading Name throws, so the whole page fails. I switch to a null-conditional access. Server.HtmlEncode of null probably returns null, and string.Format renders a null argument as empty. The result is a folder link with empty text instead of an exception. The link target still uses the id, which is a reasonable degraded state. In the event rows, areaString may be an empty placeholder when an event has no area. Encoding an empty string is harmless.

Other pages in the project build markup the same way and probably need matching work. Person lists, area presence lists and contract headings are likely candidates, along with shared helpers that format a person's name for lists. The same null-conditional folder lookup belongs anywhere folders.Find(...).Name is used. Values that a helper already encodes must not be encoded a second time, or users will see literal entity text. That still needs a look wherever such helpers feed these templates.

A test should use a person, folder, area and event texts containing <, >, & and quotes. It should check that the rendered page shows them as literal text and that the surrounding structure is intact. A second case should give a person an IdFolder that matches no folder. The page should still render, with an empty folder link and no exception.